The coin-recharge analytics code passes bare numbers (1, 2, 3, 101, 102, 103, and pay way 1) for actions, sources and pay methods. These numbers also drive the payment callback results. They are hard to read and easy to get wrong. Each value should be readable by name, with one shared meaning for the reporting and callback code.

Right now the recharge item widget turns its pending flags into callback codes 103 for failure, 101 for success and 102 for cancel. When an item is clicked, it reports a mate_coin_recharge event with action 2 and pay way 1. The charge dialog branches on those same numbers in ChargeCallBack. It also reports 1 on show and 3 on close, and defaults payWay to 1. The "buy goods" entry opens the dialog with source 1. Nothing ties these numbers together, so a typo on either side of the callback would silently mis-route a result.

I'll replace them with named constants on mate_coin_recharge. Those numbers end up in its report fields, and both the callback and the reports already share them, so that is the natural home. A separate enum would need casts into SetAction and the int parameters. The constants must keep exactly the current values so reported data and callback matching do not change. They also have to be compile-time constants, because one of them becomes the default value of payWay in RechargeReport. The file that calls ChargeDialog.Show needs a using for Business.Report. A test should check that success, cancel and failure still reach the matching ChargeCallBack branch, and that the show, click and close events report the same numbers as before.